The oil trimming pressure chart cannot plot a vacuum. When the starting pressure is negative, for example a -10 psi vacuum, the y axis still starts at 0 and ends at one above the starting value. That gives a meaningless range, and the vacuum readings and the threshold fall off the plot. Operators watching the chart then see nothing useful. The axis should cover both the negative readings and the threshold, which is a positive magnitude. Charts that start from a positive pressure should look the same as they do now. A test with a vacuum start should confirm this.

Today the chart step builds its LineChartDialog with a y range from 0 to _startingPressure.Get() + 1, and a comment admits that negative pressures fall off the plot. For a -10 psi start the upper bound becomes -9, below the lower bound of 0. No reading near -10 can appear, and neither can the threshold. The chart title and threshold series are fine. Only the bounds are wrong.

Two kinds of value need to fit. The pressure trace is negative for a vacuum, so the minimum has to reach below the starting value. The threshold is a magnitude: the test comment says a -10 start with a change of 1 gives a threshold of 9. So the maximum has to cover a positive number about as large as the start. I'll set the minimum to Math.Min(0, start - 1) and the maximum to Math.Abs(start) + 1. I considered using the absolute value alone for both bounds, but that loses the negative trace. A fully symmetric axis would change the look of positive charts. With my choice, a start of 1 or more still gives a 0-to-start+1 axis exactly as before. A start between 0 and 1 dips slightly below zero, and a start of 0 gives -1 to 1. Both are harmless. I'll rewrite the comment so it describes the new bounds.

The test needs the device double to answer the oil trimming fine vacuum read. I'll add DGOilTrimming_GetFineVacuum returning 3822.5 counts, which should convert to -10 psi, and note it in the Device summary. The test sets up a constant-value step of -10 mapped into the chart's "Starting Pressure (psi)" input, with a short timeout. It answers the LineChartDialog from a background task and captures the PlotView's model.

The test should pin down two things. Both steps succeed. Every point of every line series, both the readings and the threshold, lies within the right-hand axis's ActualMinimum and ActualMaximum. I'm assuming the right-hand axis is the pressure axis in LineChartDialog, and that needs a quick check. The bounds check is the property that failed before: a -10 reading or a threshold of 9 could not fit an axis of 0 to -9.